When a test job opens a modal dialog that no test has queued an answer for, the test run hangs forever, because nothing ever closes that dialog. The same happens once the queued answers run out and the code shows yet another dialog. A broken or changed job should make its test fail fast, not block the whole suite. The wanted outcome is that the test environment still answers queued dialogs in order. Any modal dialog left unanswered should be closed after a few seconds so the call returns.

Today `TestEnv` starts `answerTimer` only inside `Answer` and `AnswerWhere`. `AnswerTick` stops the timer as soon as the answer queue is empty. Each tick scans `Application.OpenForms` for a visible form that matches the head of the queue and posts the queued action to it with `BeginInvoke`. So the timer only runs while answers are pending. If the code under test shows a modal form that no test expected, or one more dialog than the test queued, `ShowDialog` never returns, with no tick left to close it. The test never finishes.

I want the timer to run for the whole life of the environment, so I start it once in the constructor after hooking up `AnswerTick` and drop the start calls in the two queueing methods. The tick then always walks the visible open forms. If an answer is queued and its predicate matches, the answer is dispatched exactly as before. Otherwise, for a modal form, I note the first time I saw it in a dictionary keyed by the form. Once more than 5 seconds have passed since then, I call `Close` on it. Limiting this to `f.Modal` keeps non-modal windows that a test shows on purpose, like the info form the new test opens with `Show`, from being closed behind its back. I considered stopping the timer again when the queue empties, but that is exactly what leaves a stray dialog with nothing to close it.

Matching still takes priority, so a queued answer that arrives late still wins within the 5-second window. Teardown probably needs a look to make sure the always-running timer is stopped and disposed. The tests should pin down that queued dialogs are still answered in order, as in the new licence-dialog flag test. A dialog with no queued answer should make the call return within seconds instead of hanging.